The item classes no longer build because their Create and SetAttributes overrides name the parameter type plainly as BExParameter, and that no longer resolves to the type the base class uses (api.BExParameter). The overrides must match the base again so the project compiles and items still load their settings.

In this file, Create and SetAttributes are declared with an unqualified BExParameter. The base class probably declares these members with the parameter type under the api namespace now. An Overrides in VB needs an exact signature match, so the bare name either fails to resolve or resolves to a different type. That is probably why the override is rejected. The fix is to write api.BExParameter in both signatures. I could add an Imports for the api namespace at the top of the file instead. But if another BExParameter is still reachable, that would make the name ambiguous. Qualifying the type is explicit and stays local to each declaration.

The method bodies stay as they are. Create still calls MyBase.Create and wires the right-click handler that Delete later removes. SetAttributes still sets pAutoFit when AUTOFIT is "X". Every other item class that overrides these methods needs the same change, and so do local uses such as New BExParameter, for example in the radio and nav block items. Whether other bare references remain in the project still needs a look. A test should confirm the build succeeds, and that an item created from a parameter with AUTOFIT "X" still ends up with autofit on.